The reception form's function-key shortcuts do not compile. F6 opens the customer's sale-factor list, another key opens the product sale card, and F11 opens product price and inventory. These create screens through qualifiers such as SaleUI. and ProductReports., which do not resolve to those screens. The shortcuts should build and open the right screens with the same arguments as before.

Right now the key handler creates FrmReportListOfSaleFactor and FrmProductSaleCard under a SaleUI qualifier. It creates FrmProductSalePriceReport and FrmShowProductAndPriceAndInventory under ProductReports or AccountingSystemUI.ProductReports. The screen types the project actually declares live in the AccountingSystemUI namespace as MissingScreen classes. I'm making three of them partial and adding the constructors and LoadProduct that these call sites use: a report type, a nullable form type, a bool and a customer-name string for the list, a tblProduct for the sale card, and an empty constructor plus LoadProduct for the inventory screen. FrmProductSalePriceReport gets none of that, so I probably still need to check that it has a matching constructor.

This file sits in AccountingSystemUI.Receiption, so the enclosing namespace resolves the bare names. I'm dropping the qualifiers instead of adding a sub-namespace, because that would duplicate declarations. The other reception form and the return-sale form use the same pattern and get the same edit. Null checks on product and selectedCustomer stay as they are. A build of the UI project is the main check, and pressing each key should open its screen.